The colour map still keys core colours on the old ConfigType members (Regular, Tritactic, Dectron, Pentalink, Hexagone, Heptanium, Octane, Default). The enum now uses stat-based names (Attack through Stealth, plus Special for the default core). The map has to follow so that it compiles and each atom type and the default core keep their colours.

The static constructor fills gColorMap once, before the first call to GetModelColor, with one colour per ConfigType. It uses members that no longer fit the enum. Elsewhere the code already uses Attack, Agility, Speed, Gravity, Capacity, Defense, Stealth and Special. ControllerCore, for example, maps Special to LoadDefaultCore and asks GetModelColor(ConfigType.Special) for the default core colour. With the old keys this file no longer builds. If the keys were merely stale, that lookup would miss.

I keep every colour in its old slot and only change the key. Red goes to Attack, orange to Agility, yellow to Speed, green to Gravity, cyan to Capacity, blue to Defense and magenta to Stealth. White goes to Special, and the comment now says that Special, not Default, is the white of the default core. I rename rather than add a fallback so that every member keeps an explicit entry. A test should check that each of the eight members returns the expected colour, with Special giving Color.White. Any other place that still uses the old member names probably needs a look too.